FalseZ on a section and FalseM on the 3D/measure settings can only hold a fixed number today. Users need to drive these offsets from data, for example a field or parameter expression evaluated per feature, the way some other properties already can. Please let each of these two values carry an optional field expression next to the constant. The expression has to survive cloning and assignment like the other settings, so that copied layers keep their data-driven false Z and false M and do not quietly fall back to the fixed number.

Right now the first class keeps FFalseZ as a plain double, set to 0 in the constructor and copied in its assign routine along with FStyle and FScaleZ. The 3D class keeps FFalseM the same way: set to 0 in its constructor, copied in the vsrc branch of its assign, and written through a property setter that updates dest.FFalseM and calls Touch. There is nowhere to store an expression, so a per-feature offset cannot be expressed.

I am reusing DRAROVEL_ParamsField, which the project already has for field expressions, rather than turning FFalseZ or FFalseM into strings or adding a separate text field. That way the numeric properties keep working unchanged for existing callers, and the expression acts as an optional override. I create the field in each constructor with the owner (this), probably so edits to it can reach the owner's change tracking. I expose it only as a get-only FalseZEx / FalseMEx property, so callers change the contents of the object instead of replacing it. Copying goes through Assign and not reference sharing, because two sections or 3D settings must never share one mutable expression object. I still need to check that Assign on DRAROVEL_ParamsField copies everything and handles an empty source.

Other pieces still have to follow. Serialization, and any MetaClass or property registration, must read and write the new expressions. The code that computes Z and M has to evaluate the expression when one is set and fall back to FFalseZ or FFalseM otherwise. I expect those changes live elsewhere, and I will confirm them. Tests should pin three things. A fresh object must have an empty expression, so its behaviour matches today's. Assigning must copy the expression into a separate instance, so changing the copy leaves the source alone. A save and reload must give back the same expression.